UDAs built from text on the construct component and read back through the expand component keep only two kinds today: text values come back as "string" and decimals like 12.5 come back as "float". A whole-number value such as 7 should come back typed as "int", so that downstream components that depend on the UDA type get the right kind.

The test UdasBuiltAsTextReadBackWithTheirTypes places ConstructUDAComponent and feeds it names and values as pipe-separated text. It merges them through the 合并UDAs menu and connects the output to ExpandUDAsComponent. It then checks the names, values and type names that come out. Today it only covers COMMENT with "top flange" giving "string" and WIDTH with 12.5 giving "float". Nothing pins down what happens to an integer-looking value. Probably the text parsing either tries float before int, or has no int branch at all, so 7 would come back as "float".

I want the value parsing to recognise a whole number and keep it as an int. It should fall through to float only when the text has a fractional part, and to string otherwise. The parse order matters, because 12.5 must stay a float and "top flange" must stay a string. The test should gain a third UDA, COUNT with value 7. It should assert that the names, values and types come back in order, with "int" last. The code that maps a value to its type name probably also needs a look, to make sure it reports "int".